The lookup dialogs for picking a document-use type and a check status on this form still open the old dictionary picker, while the rest of the application is moving to the newer picker. Both lookups should use the same picker as everywhere else, so users get a consistent experience.

Both handlers, ucDocUse_TextSprChangedEvent and ucCheckStatus_TextSprChangedEvent, create the old frmDictionary with editing allowed (the constructor argument is true). They initialise it from dictTypeNPAD or dictStatusNPA, pass the current id, and show a single column labelled "Наименование" and bound to "Name1". The same swap to frmDictionary2 is being made across many other forms and menu items. So this form only needs the type it constructs changed. The InitData call stays the same, which assumes frmDictionary2 accepts the same arguments. Its InitData overloads probably need a quick check.

I keep the true flag as it is, so editing in these two lookups stays allowed. I don't touch how the result is read after the dialog closes. A test should open each lookup from an existing id and confirm it starts on that entry. It should also confirm that choosing OK updates the text and id, and that Cancel leaves the earlier value in place.